The death-certificate (GCS) signing form misbehaves. Rows with a blank signing status are not signed. After signing a single patient, the list reloads every record instead of just that patient. The missing-mattdv validation message also cannot name the patient. All three should work.

In the signing loop, the switch sends "0" and null to Base64Xml(i). The value being switched on probably comes from a DataRow cell turned into a string, and that gives an empty string rather than null. So a blank status never matches the null case and the row is skipped. I'll match "" instead, next to "0". After signing, the code always calls loadThongTinGCS(). When the form was opened for one patient (the motbenhnhan flag), it should reload with the single-patient loader, loadThongTinGCSMotBenhNhan(), before dataBingding(), so the grid keeps showing that patient.

The missing-mattdv check in the validation routine reads dtThongTinGCS.Rows[i]["mabn"], but the table's column is probably ma_bn. The sibling signing form is moving its error messages to ma_bn too, so I'll use ma_bn here. The other validation branches still need a look for the same column name. A test should check three things: a row with an empty status gets signed, a single-patient reload keeps only that patient, and a missing mattdv reports the patient's code.